Level 3's flyers end up at the wrong height. The generator keeps each enemy's root at the hero's height, which cancels the raise the flyer prefab gives its root. Flyers should still float above the ground by their configured height wherever they are placed.

Right now `Flyer` builds the root at `(0, height, 0)`. It puts the Animator playing "fly" on that root, then hangs a "Body" and a tagged "Collider" with a SphereCollider beneath it, with neither child given a position. Because the generator sets the root to the hero's height, the height stored on the root is probably lost. The body and collider then sit level with the hero. I want the root left at the default spot so the generator can own it. The "Body" child carries the `height` offset, so the rise survives whatever the generator does to the root. I still create the root first and keep the Animator on it, because the root is the part that moves.

The collider has to follow the body. I give it `body.transform.position`, which assumes `Scenes.Make`'s position argument is a world position. I still need to check this in `Scenes.Make`. If the argument turns out to be local, the collider would sit twice as high. I also need to check the other Level 3 callers of `Flyer`. A test should pin down two things. First, after the generator places a flyer, the tagged collider's world height is the root's height plus `height`. Second, the collider stays two levels below the root.